Across the HexSimDomain event classes (Reproduction, Aging and others), System.ComponentModel attributes are brought in through terse per-file aliases such as DD, DF, DC, DP, DT and DS instead of by their real names. Nothing signals that DD means Description, and each file defines its own set, which varies from file to file (DF in one, DC in another, both used for DefaultValueAttribute). This makes the attribute declarations hard to read and easy to get wrong. The classes should use the standard namespace import and the ordinary attribute names, with unchanged behaviour and metadata.

Right now the Reproduction file aliases DescriptionAttribute as DD, DefaultValueAttribute as DF and ReadOnlyAttribute as DP. The comments beside them, "default to blank string" and "default to read-only", say nothing about what the alias is for. In the part of the file I'm touching, only DD is used: on the class ("Reproduction"), on NatalAffinityName, BreedingAffinityName, StratifiedData and MateData. Other files like Aging add aliases DT, DC and DS (IBindingList), so each file has its own private shorthand and a reader has to check the header to decode each one.

I'll replace the alias block with a single using System.ComponentModel and write [Description(...)] directly. I could keep the aliases and spell out the full type names, but a plain namespace import is the normal C# idiom. It also lets any remaining uses of the other aliases become DefaultValue, ReadOnly, Category or IBindingList. Before I delete DF and DP here, I need to check the rest of this file for any leftover use of them, since removing the alias breaks those references. The same goes for DT/DC/DP/DS in Aging and the other domain file. Importing the whole namespace could clash with a HexSimDomain type that shares a name with a System.ComponentModel type, so a full build across the project is the real check.

The attribute arguments stay exactly as they are, along with the neighbouring ControlType and GlobalData attributes, so the runtime metadata doesn't change. A useful test reflects over Reproduction, Aging and the trait-list class. It asserts that the class and property Description values still read "Reproduction", "Natal Affinity", "Breeding Affinity", "Matrix Data", "Mate Data", "Aging", "Accumulator" and "Resource Target Trait". The GUI probably reads these through reflection to label controls.